Today the WMI wrapper classes' GetData methods write any failure to standard error and then return an empty array. That covers connection, access, query and cast errors. Callers cannot tell a failed query from a class with no instances. Failures should still be logged but should reach the caller as exceptions, so that an empty result really means no instances.

In this file, GetData for PerfRawData_PerfOS_Processor catches System.Exception and writes it to Console.Error. It then falls through to a trailing return of an empty PerfRawData_PerfOS_Processor array. The catch also covers the InvalidCastException thrown by the exact unboxing casts in PopulateMembers, such as the ulong cast for C1TransitionsPersec. So a CIM type mismatch and a dead connection both look like "zero processors." I keep the stderr logging and add a bare throw after it, which preserves the stack trace. The fallback return then becomes unreachable and goes away.

Adding an error out-parameter would mean changing the signature and every caller. The same pattern repeats across the sibling wrapper classes, so each needs the same edit. The comments that say GetData catches the cast failure also need to say that it logs and rethrows. Callers that relied on the empty array probably need a look. A test should assert that a forced cast or connection failure propagates out of GetData rather than giving an empty array. It should also assert that a query with no matches still returns an empty array, not null.